The example throws away its connection halfway through and builds a new one before calling BuscarUsuarios, with a comment claiming CargarDataTable keeps its parameters. This misleads readers about how the connection class works. The example should reuse the same connection from start to finish.

Right now the example runs EjecutarSQL and CargarDataTable on the Sevilla clients using literal SQL. It then replaces `conexion` with a new ConexionSQLSERVER before adding pActivo and pNivelMinimo and calling EjecutarProcedimientoAlmacenado. The comment gives the reason: CargarDataTable keeps its parameters. But the calls just before it pass no parameters, so at that point there is probably nothing left over that could leak into BuscarUsuarios. Building a new object there only makes readers think the class cannot be reused. I'll drop the re-creation and its comment, so the same connection carries on. I won't add a workaround such as clearing parameters by hand, because that would repeat the same misleading idea.

I still need to check two things. First, that nothing earlier in the file calls AgregarParametro before these calls. Second, how ConexionSQLSERVER handles its parameter list after each execution. If parameters really do persist somewhere, this example is the wrong place to hide it. When I run the example, BuscarUsuarios should receive exactly pActivo and pNivelMinimo and return the same results as before.